Loading a game location that has no water setup (no WaterHelper object in the scene) makes the water manager throw null reference exceptions. The manager should cope with such locations: it should do nothing water-related there and log a warning, instead of breaking the mission.

FindHelperBounds calls FindObjectOfType<WaterHelper>() and then immediately loops over helper.GetHelpers(). When the scene has no WaterHelper, helper is null and the loop throws. The visibility toggle also loops over waterObjects.Length with no check, so if waterObjects was never filled it throws as well. Probably that array is built from the helper data, so it stays null in those same scenes, but I still need to confirm where it is assigned. I will guard both spots rather than require every location to ship with a dummy helper.

In FindHelperBounds I will return early with Debug.LogWarning("Can not find water objects in game location") when helper is null. The warning keeps a missing setup visible without crashing. In the toggle I will fold the null check into the for condition, which skips the loop when waterObjects is null but re-tests it on every pass, unlike a separate guard. Tests should load a scene with no WaterHelper, run FindHelperBounds, then switch the underwater status both ways. They should confirm there are no exceptions and exactly one warning.